When a project is closed from the menu while a run is in progress, the engine process started for that run has to stop too. A project opened afterwards should start idle, with Start enabled and Stop disabled, rather than inheriting stale running state.

The scenario to guard is a project being closed mid-run. Form1 holds the running engine in a private EngineProcess field, and StartRunningToolStripMenuItem launches it. Closing goes through ToolStripMenuItem3. I need to check that the close path kills that process and resets the run controls. If it doesn't, the engine probably keeps writing into a project that is gone, and the next project opens with Start still disabled. The fix belongs in the close path, so that whatever closes the project also stops the engine, rather than relying on the user to press Stop first.

To pin this down I add a test. It opens SmallProject(2000000), a large enough input that the run is still going when the close arrives. It starts the run and reads EngineProcess through reflection, because the field is private. Then it clicks ToolStripMenuItem3 and asserts that the process exits within 5000 ms. After that it opens a fresh SmallProject() and checks that Start is enabled and Stop is disabled, which confirms the running state was reset and not just the process killed.